Several database migrations can't be rolled back cleanly: their Down steps are missing or sit in the wrong partial file. Add_MiniEmr_LabAnswers should keep its rollback logic next to its other code, so reverting it drops the MiniEmr lab-answer tables.

Add_MiniEmr_LabAnswers is split across two partial files. This file carries only the [DbContext(typeof(RisDbContext))] and [Migration("20261129040450_Add_MiniEmr_LabAnswers")] attributes and an empty body. The sibling partial holds the Down method, which drops MiniEmrOrderServiceLabAnswerValues, MiniEmrPatientChronicAnswers and MiniEmrOrderServiceLabAnswers. That split is backwards from the usual layout, so I swap the contents. This file gets the Down method, with the Microsoft.EntityFrameworkCore and ValueConversion usings, and the base class is written fully qualified. The sibling takes the attributes. The same kind of cleanup is needed in the other migrations (Add_IntegrationInbound, AddGL, Add_ImagesReceived_To_OrderServiceWorkListItems), which each gain missing Down or Up bodies.

The attributes must end up on exactly one partial. Duplicates won't compile, and if they are missing EF won't discover the migration. I keep the drop order: the values table comes before MiniEmrOrderServiceLabAnswers, which it probably references. Up isn't in either of these two partials, so its location still needs a look. A test should apply this migration, then revert it, and confirm it is still listed under 20261129040450 and that all three tables are gone afterwards.